The completion handlers of the campaign, contact and activity commands name the web-service response array just `r`. That says nothing about what it holds and makes the handlers harder to read. The response variables should have descriptive names, with no change in behavior.

In the sent-campaigns command, the completion path calls EndListSentCampaignsWithActivitySinceDate, stores the resulting APICampaign array in a local named `r`, and passes it to DmCampaignFactory.CreateCampaigns. It adds the converted campaigns to a fresh collection and finishes with CommandComplete. The sibling commands for campaign listing, address-book campaigns, campaign summary, modified contacts, activities and address-book contacts use the same one-letter name, so I am renaming them together rather than leaving one file inconsistent.

Here the only edit is the local's name, and each use in the factory call follows it. Control flow, the exception handling and what reaches CommandComplete are untouched. The comment noting that there is no null check before the factory call stays as it is; whether CreateCampaigns copes with a null array still needs a look, but that is outside this rename. A test should pin down that the campaigns returned by the proxy are the ones converted and delivered to CommandComplete.